In the employee module, the project list report is supposed to show an approver only the projects from his own employees' travel expenses. The filter on employees is built but never applied, and the piece that compares against the approver's code is malformed. Approvers should see exactly the projects from expenses of employees whose travel-expense workflow routes to them.

In GetProjectListReport, when isEmployee is set, the method builds sbEmpCode. That is a subquery selecting emp_code from WorkFlowEmpInfo joined to WorkFlow_Rule, for WorkModule_ID 3 and apr_level_id other than 1. It has two faults. First, intEmpCode is appended right after "WorkModule_ID = 3 " with no column to compare it to, so the text reads as a stray number and does not form a condition on the approver. Second, sbEmpCode is never appended to sb, so the final SelectCommand (sb plus ") ORDER BY GroupName") never contains the employee restriction. Because that closing parenthesis ends sb, the main query probably leaves an IN clause open for this subquery, which also needs a look. The fix is to compare intEmpCode against WorkFlowEmpInfo.Apr_Emp_Code and then append sbEmpCode into sb before the closing parenthesis. That keeps the existing string-building style rather than restructuring the query.

The test needs two employees whose expenses point to different projects. Both sit at approval level 2, because level 1 is excluded, and each has a different approver. Running the report for approver 9340 must return only "Bridge", not "Tunnel", so it proves the filter is keyed on the approver and not just on the workflow module. Cleanup removes every seeded row, including the WorkFlow_Rule entry for module 3.